The recent-calls dialog in the order-taking screen is hard to work on because its helper types and members carry meaningless names such as anh, ani, afp, mea, meh, med, mee, kix, krj and kzd. Anyone reading how the dialog builds its caller list, looks up caller names or starts tickets has to trace every reference to learn what each one is. These should be renamed to say what they are and do, across every partial file of the view, with no change in behaviour. The point is to make future fixes to this screen safer and quicker.

Today OrderTakingView has a nested class anh that holds the recent-calls dialog state: a back-reference to the view in mea, the account key loc, the call list, the cached identities, and the host and dialog. Its method med starts a caller ticket and closes the dialog on success. Its method mee rebuilds the list UI. For each phone not yet asked about, mee fires off an ani, whose kix awaits IdentityAsync and then dispatches IdentityReady.Apply to cache the identity and redraw. A third class, afp, is a singleton holding one non-capturing predicate, kzd. The network return search uses it to drop empty caption parts. None of these names says anything, and that is the whole problem.

I plan to rename by role. anh becomes RecentCallsDialog, and mea becomes view. med becomes StartTicketAsync, since it is async and starts a ticket. mee becomes BuildList. ani becomes CallerLookup, with meh as owner and kix as LookupAsync. afp becomes NetworkReturnLambdas, with krj as Instance and kzd as HasText. I am leaving loc, calls, host and the other fields alone, because they already read well enough. The renames stop at the identifiers, so the bodies change only in those names. I also keep afp's singleton-plus-method shape instead of folding it into a static lambda. Turning it into a real lambda would be a behaviour-neutral refactor too, but it is a separate change. Here I only want names.

The classes are split across partial files of OrderTakingView, so every reference has to change together. In the file that holds LookupAsync and IdentityReady, that means lookup.meh, meh.mea and the call to mee(). It also covers CallerPickName.owner's type and CallerPick.Run's call to med. The list.Where(afp.krj.kzd) call site in the receipt caption needs updating as well. In the main view file, the dialog's construction uses mea = this, and host.Content = v.mee() appears both at setup and after each fetch. Since the classes are private and nested, nothing outside OrderTakingView should refer to them. A project-wide search for the old names is still worth doing before building.

No runtime behaviour changes, so the build is the main check. Existing behaviour worth confirming still holds: while the dialog is alive, it redraws once per identity answer. A second click while a ticket start is pending is ignored. The dialog closes only when StartCallerTicketAsync returns true. And the list is not redrawn after alive is cleared.